The xUnit test classes for this Unity project prefix every assertion with `Assert.`, so the method bodies are cluttered with the same qualifier on nearly every line. In the loading-screen tests this includes scene reload persistence, loading percentage, spinner rotation and previous-scene navigation. The repetition hides what each step actually checks. I want the assertions to read directly as `Equal(...)`, `True(...)`, `Same(...)` and so on, consistently across the test classes. What each test checks must stay the same, with the same expected values and precisions, so readability improves without any change to the checks.

Right now every check in CarregamentoTests goes through the `Assert` class explicitly: `Assert.Contains`, `Assert.Null`, `Assert.Same`, `Assert.Equal` with a precision argument, `Assert.True`, `Assert.False`. The same holds in the other test classes such as VarinhaTests and SaidaTests. Nothing is wrong in behaviour. The tests are long sequences of setup, `Engine.Frames()` or `Cena.Segundos(...)` calls and assertions, and the repeated `Assert.` prefix makes them noisier to scan than they need to be.

The simplest fix that keeps everything else identical is a `using static Xunit.Assert;` directive at the top of each test file, next to the existing `using Xunit;`, and then dropping the prefix at every call site. I prefer this to the alternatives. A local helper class, or wrapper methods on `Cena`, would add indirection and a second vocabulary for the same checks. A custom assertion library would change failure messages and semantics. The static import keeps the exact xUnit overloads, so the `Equal(45, ..., 3)` float-precision calls, `Contains(sprite, sprites)` on a collection and `Single(planos, predicate)` bind to the same methods they do today.

One thing to watch is name collisions. Once the Assert members are imported, unqualified names like `Equal`, `True`, `Null`, `Same` or `Contains` could collide with members of the test class itself or with something in the project's global namespace. As far as the members used here go, CarregamentoTests and the others don't define methods with those names. I should still check that no project type or helper in the global namespace has a conflicting static method. `Object` is already used unqualified as UnityEngine.Object and is unaffected.

Overload resolution should also be confirmed. `Equal(1, tela.GetComponent<Image>().fillAmount)` currently compares an int literal against a float through Assert's generic or float overload. Removing the qualifier doesn't change which candidate set is considered, because the static import only brings in Assert's methods. The resolution therefore stays the same. The `True(a && b)` composite checks in the scroll/bar test also keep their single-boolean form.

This should be applied consistently across the test suite. VarinhaTests and SaidaTests get the same import and unprefixed calls. The new CenarioTests file should be written in the same style from the start, using `NotNull`, `Null`, `Equal` with precision and so on unqualified, so no test class keeps the old form. I also need to keep every expected value untouched in CarregamentoTests: "0%", "33%", "100%", the 45-degree camera yaw at precision 3, the 0.75f fill at precision 2, the 189/171/216 rotations and the "SalaEterea"/"Masmorra" scene names. The point is purely the call syntax.

No new test is needed, because the behaviour under test does not change. What pins this down is the existing suite. It must compile with the static import in every file, and every test must pass with exactly the same assertions and tolerances as before. If a test's outcome changed, that would mean an overload bound differently or an expected value was altered while editing, and both would be mistakes.